The three magic items on the Play screen (extra card, joker card, multiplier) can be bought, and the coins are taken, but nothing happens when the game starts. The deck has its usual count, the open pile shows the level's normal card, and moves score as usual. Players are paying for nothing. Each item bought should take effect in the next game only: one more card in the deck, a joker on the open pile, and double score for every move. After that game the items should be used up and offered for sale again.

At level setup, Game builds C_gameData.m_cardDeck from the level row and calls openDeckCard. After that it goes straight to the card activation effect and the highlight check. It never asks MagicItemManager what was bought. Scoring happens in C_CardEventManager, and it always calls addScore with false for the doubling argument. So the purchases are recorded but nothing reads them. GameData already supports a doubled score through that argument, and its comment says a doubled score counts twice.

My plan is to apply the items right after openDeckCard, once the base state exists. Extra card calls C_gameData.addDeckCards(1). Joker card reuses C_jokerWindow.ClickBuy, so it places the joker the same way the in-game joker purchase does; I still need to check that ClickBuy does not charge coins a second time. For the multiplier I add a new flag, m_isDoubleScore, on GameData, and the card event passes it to addScore. A flag is better than checking the manager on every move, because I then call magicItems.Clear() in setup, right after the items are applied. Clearing there keeps the items to a single game, and the lobby should then offer them again. The flag is assigned (not only set to true) each game, so a multiplier from the last game cannot carry over.

The test buys all three items, with coins set to cover their total of 3000 + 3600 + 4800. It starts level 1 and checks that the open card is a joker, the deck shows 24, the first removal scores 200, and the multiplier is gone from the manager. Then it plays again and expects the level's own open card, 6, a deck of 23, and 100 points for the same move. Last, it returns to the lobby and checks that each slot's Add button is shown again.